Missions cannot be played in the headless build. Choosing Barn, Farm or Stables from the map has no scene to load, so the game never gets past the map into an actual level. There are also no zombies, no HUD layout, no stage results screen, no working challenge-failed buttons, and guns lack their animations. We want each of those levels to load as a playable yard: the player, zombies walking in from spawners, stages that end and show results, and a failure screen. With that, a full mission can be driven and checked end to end, and the game's state report can describe it.

SceneTable already maps scene names to builder delegates, such as HUD, InGameUI and the loading screen, and maps screen names to UIScreen types. None of the builders covers the level scenes named in GameData, so loading "Barn", "Farm" or "Stables" finds nothing. The in-game screen table also has no "StageResults" entry. Stage results probably use the same screen class as challenge results, so I map that name to UIScreen_ChallengeResults rather than add a new screen type. The asset table, s_Assets, gives one component per path prefix. Gun models, though, need an Animation alongside GunModel, since the weapon code probably plays reload and fire clips on them.

I add the three level names to the builder table, all pointing at one BuildLevel. A separate per-level layout would be an option, but one plain yard is enough to exercise the game logic, and it keeps the table small. The level builder lives in a new partial file, so this file only wires it in. Asset() has to serve the zombie prefab and the spawnable prefab list by name before the generic prefix loop runs. I route it through a LevelAsset lookup first and fall through when that lookup returns null. The second column of the asset table becomes a comma-separated list, and Make receives the split array. The single-component weapon entry splits to a one-element array, so it stays the same.

Several other pieces have to change with this. Weapons built from the asset table must be usable in play, so GunInPlay gets the Weapon off the built object. For gun models that object carries no Weapon, so GunInPlay must accept null; I need to check that. The Global scene gets PlayPrefabs for the effects that play spawns by name. The HUD gets a layout for the objects the HUD code looks up. The InGameUI camera gets ScreenBlur, which the pause and failed screens probably request. ChallengeFailed gets its button layout, built the same way PerkSelectLayout is. Both Find calls return null if the screen isn't built from s_InGameScreens, so the layout helpers should tolerate a missing transform, or I make sure the entries exist.

A test should load each of the three levels and check that Gameplay has a HUD and a game mode with two stages. It should check that the state report lists zombies with screen positions and head positions, that loading a gun model yields both GunModel and Animation, and that ending a stage opens StageResults.